When every heading in a collection is deleted and the collection is saved, reading the file back should give just the collection's header with no headings under it. The tests should pin this down so an emptied collection doesn't load wrong or break loading.

The library tests already write a collection, read it back with LoadDataFailSafe, and compare ConvertIntoTree's result with the original, but only for a collection that has headings. A collection can become empty when a user deletes every top heading. Undo of such a delete now reinserts into the view's own nodes when tv_parent_node is null. So the edge case worth guarding is a header written with no children. I probably want to check the reading side too, since a fail-safe loader could return nothing, or a stray item, for a file holding only the header.

The test writes an "empty.ks" file with WriteLibItem from a lone NodeData node and reads it back. It then asserts that LoadDataFailSafe returns exactly one item and that the tree built from it has no child nodes. I keep it in the existing round-trip test rather than a new fixture, so it reuses the same writer and reader calls.